The input-connection dialog and the input pages around it are hard to read and easy to break. The "no input selected" marker appears as a bare 10 in many separate checks. Lookups carry casts they do not seem to need. Local names mislead: a list of products is called groupList. One text assignment chains through a throwaway variable, and some method and variable names do not follow the usual casing. I want these cleaned up so every "no input" check reads the same and can be changed in one place, with no change to what the user sees.

Right now the dialog decides several things by comparing `_connection.Index` against a bare 10. That comparison sets `_editMode`, picks the "select input" prompt over the "Input n" text, disables the inputs combo, gates the Save button for each assignment type and decides whether the slider panel appears. The selection handler also writes 10 when the chosen item is out of range. The comments repeat the number, so the meaning "no input" lives only in prose. If one of these checks drifted, Save could be enabled or the combo could show the wrong text for the same connection state.

My plan is to name the value once on `VXConnection`, as `CONNECTION_INPUT_INVALID`, and use that name in every comparison, in the assignment in `ComboBoxAvailableInputs_SelectionChangeCommitted`, and in the comments that explain it. I'm not adding a helper such as an "has input" property. The checks use both `<` and `>=` in different places, and a named constant keeps each one readable without changing its form. The constant has to equal 10 exactly, because stored connections and the handlers elsewhere already use that value. The scene branch also writes 10, but into `ActionID`, which is a different field with a different meaning. I'm leaving it out of this tidy-up rather than folding it into the input constant.

The `(int)` casts on `_connection.ActionID` in the `GroupWithIndex`, `ProductWithIndex` and `SceneWithIndex` calls can go only if `ActionID` already converts implicitly to what those methods take. I need to confirm that before I delete them. The same applies to `productList.ElementAt(i).Index` passed to `_group.ProductList.Contains`, and to `item` from `ComboBoxAssignList.CheckedIndices` used as a list indexer. If that custom control's `CheckedIndices` turns out to be a non-generic collection, `var item` is object, the cast is required and has to stay. In the other page I also drop the `(int)` on `i.Index` passed to `ProductWithIndex`, so the same type check applies there.

The rest is local tidying. I'll rename `groupList` to `productList`, since it holds the result of `ProductListWithType`, and update the comment that refers to it. The SelectedIndex local becomes `sceneIndex`, so it isn't confused with `_scene`. I'll inline the `i` count used for the "Group n" name and the `selected` temporary for the product type. The conditional that assigned `ComboBoxAvailableInputs.Text = c = ...` inside its own right-hand side collapses to a single assignment, so the unused `c` disappears. The result is the same string either way. In the neighbouring pages, `labelOutput` becomes `OutputText`, including the doc comment that mentions it. Locals that carry an underscore prefix like fields are renamed as well: `_action` becomes `actionKey` and `_assignment` becomes `assignment`, and the `CheckBox` pattern variable becomes `checkBox`. `ButtonSearch_Click` becomes `InputSearch_Click`, and that handler's wiring in the designer file has to be updated too, or the project no longer compiles. The setup-update page inlines its translate-then-replace temporaries.

Edge cases mostly come down to behaviour staying the same. The port-pair text still comes from `Index & 254`, so Index 5 shows "5, 6". `EnableAvailableInputs` still receives the masked port for pairs and the raw port for single inputs. A new group is still named from `GroupList.Count`. Out-of-range selections still store the invalid marker.

A test should pin the boundary on both sides. With `Index` one below `CONNECTION_INPUT_INVALID`, the dialog opens in edit mode and shows the slider panel for groups. At the constant itself, it shows the select prompt and keeps Save disabled. It should also check the exact pair and single input texts, that choosing an out-of-range combo index stores the constant, and that products already in a group come back checked after the list is rebuilt.